On mobile, the Home screen's assigned-capital figure and its fund list often disagree with the Funds tab. Home adds up fund balances from the live dashboard data. The Funds tab shows the dashboard snapshot's assigned capital and the capital fund cards. So a user who allocates, for example, 600,000 and 400,000 COP across two funds can see different totals or balances on Home than on the Funds tab. Home should show the same assigned capital and the same per-fund balances as the Funds tab. It should also leave out archived funds, because users rely on the two screens agreeing.

Today `MobileHomeViewModel` loads only `LoadLiveDashboard` and builds everything from that one read model. `Apply` computes `assigned` as the sum of `BalanceAfter ?? 0m` over `m.Funds`. It then builds the `Funds` distribution items from the same `m.Funds`, formatting each `BalanceAfter` through the local `Money` helper. That is a separate derivation from what the Funds tab uses, so the two screens can drift. Any difference in how `BalanceAfter` is populated, a null balance counted as zero, or formatting differences all make Home disagree with the screen users consider authoritative.

The fix is to source Home's numbers from the same places the Funds tab does. Assigned capital comes from `GetDashboardSnapshot`, whose result exposes `AssignedCapital`. The snapshot needs the ledger user id, so I also inject `ILedgerUserId` and resolve it before calling the snapshot. The fund rows come from `LoadModuleList.ExecuteAsync("funds", ct)`, using its `CapitalFundCards`. I could instead patch the summation in `Apply` to match whatever the Funds tab does internally. That just duplicates the logic again and invites the same drift. Reusing the use cases makes the agreement hold by construction.

`Apply` gains parameters for the assigned amount and the fund card rows, so it stays a pure mapping step. The live dashboard still supplies available capital, period income and expenses, goals and the rest. For funds, I use each card's `BalanceLabel` directly rather than reformatting, so the text matches the Funds tab exactly, currency suffix included. The cards carry an `IsArchived` flag, and Home should not list archived funds, so I filter those out. `HasFunds` then reflects only active funds. The cost is three sequential loads instead of one. That is acceptable for a home screen, and all three run inside `RunAsync`, so failures still surface through the existing error handling. The constructor changes, so DI has to be able to supply `LoadModuleList`, `GetDashboardSnapshot` and `ILedgerUserId` to this view model. That probably already holds, since `MobileModuleBoardViewModel` is taking `ILedgerUserId` the same way. It still needs a check.

One edge case is a live dashboard that returns an `ErrorMessage`. Home still fetches the snapshot and fund list and applies them. That is fine, since those come from independent sources. Another is that the order of fund cards may differ from the old order, so tests should not depend on ordering.

The test belongs in the existing capital scenario, where two funds are set up and the capital module timeline is checked. After that, load `MobileHomeViewModel` and assert that `AssignedLabel` reads "$1.000.000 COP". Also assert that the set of (Label, AmountLabel) pairs, ordered, equals ("Ahorro", "$600.000 COP") and ("Gastos fijos", "$400.000 COP"). That pins both the total and the per-fund labels to what the Funds tab shows.